When a user ticks the actual-expenses or domestic-staff box on the entry form, types an amount, then unticks the box, the hidden amount is still counted in the sum of benefits in kind. Unticking a box should remove its contribution from the calculation.

Today the else branches of the handlers for the actual-expenses and domestic-staff checkboxes only hide the label and the text box. The calculation later reads TextBoxFraisReelsExposes.Text and TextBoxDomesticites.Text no matter whether those boxes are visible. A leftover value therefore flows into ValeurFraisReelsExposes and into ValeurDomesticite (which is scaled by 1.19), and from there into ValeurSommeDesAvantagesEnNature. The comment next to that sum even notes this. The simplest fix is to set each text box to 0 at the moment it is hidden, so the existing arithmetic gives zero for that term. I would also drop the now-stale comment.

I prefer this over adding Visible or Checked guards inside the calculation, because the sum stays a plain addition and the textual arithmetic never meets an empty string. The catch is that re-ticking a box shows 0 and not the old amount, which seems acceptable. The other benefit fields may deserve the same handling, which still needs a look. A test should tick a box, enter a value, untick it, and check that the sum leaves that value out.